Prices read from the order page ("Costo totale", "Prezzo sing.", and "Sconto" when present) come out wrong when they carry a thousands separator. Every '.' is turned into ',', so a value with both separators ends up with two commas and no longer reads as a valid amount. The amounts should keep a single comma as the decimal separator, whichever of '.' or ',' the page uses for thousands, so totals and unit prices stay correct downstream.

Right now each of the three price fields runs the same chain: strip "€", strip spaces, then replace every '.' with ','. That works for plain values like "12.50", and the existing comment already admits that thousands separators written as '.' turn into commas too. So "1.234,56" becomes "1,234,56", and "1,234.56" becomes "1,234,56" as well. Either way the result has two commas and can't be parsed as an amount. The root problem is that the code never decides which separator is the decimal one.

I'll put the normalization in one private static helper and call it for tota, indiv and scont, so the three fields can't drift apart again, and I'll update the comment to match. The rule is: when both '.' and ',' are present, whichever comes last is the decimal separator, so every instance of the other one is dropped. After that, any remaining '.' becomes ','. When only one kind of separator appears, I keep today's behaviour exactly. That means "1.234" with no comma still becomes "1,234". It's ambiguous, and guessing from digit counts would be riskier.

Tests should cover these cases: "€ 1.234,56" and "1,234.56" both giving "1234,56"; "12.50" giving "12,50"; "12,50" staying unchanged; an empty string staying empty; and a value with several thousands groups such as "1.234.567,89".